In the channel property of this networking message class, the local that holds the computed field address is called `val`. That reads like the channel value itself, not a pointer into native memory. The name should say what it holds, and match the naming being adopted across the sibling message classes.

The getter and setter of `channel` both work out an address. They take the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and add the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr_channel`. The getter then dereferences that address as an Int32, and the setter writes `value` through it. The local holding the address is `val`. Inside the setter, `val` sits right next to the `value` keyword, and it reads as the data, not the location. That makes the unsafe pointer cast harder to audit. I'm renaming it to `fieldPtr` in both accessors. The other message classes are getting the same kind of cleanup, such as `exc` for the exception slot and `arrayPtr` for array fields, so this keeps them consistent.

The change is a name only. The address arithmetic, the offset lookup, the cast and the read/write stay exactly as they are. I'm not touching the comments or the control flow. No other code can see this local, so nothing outside these accessors needs updating. A test should pin down that setting `channel` and reading it back returns the same Int32 on a live native object.